A batch of gameplay bugs needs fixing. The camera's framing offset drifts while following the player, and the isometric view does not keep its sideways offset. An enemy carrying a flamethrower fires the player's fireball upgrade. The shotgun close-range bonus does not hit every nearby enemy the same way. Launched bats fly in the wrong direction. The rain item misbehaves when it is reused. Dropped pickups only scatter one way and come back from the pool in a stale state. Each needs correct behaviour, and the player tests should pin it down.

I'll start with the camera. The zoom step in CameraManager builds its target as a fresh zero vector, sets y and z, and smooth-damps offset toward it. That pulls offset.x back to zero every frame, so any sideways offset the isometric mode sets fades away. The SmoothDamp also passes the same velocity field that the position-follow step appears to use, so movement speed leaks into the zoom offset. I'll seed the target from the current offset so x is kept. I'll also give the zoom its own zoomVelocity so the two dampings stop sharing state. A small follow-up in the test is simpler than a new camera test: 0.2 s after moving the player, offset.x must still be 0. One second after toggling isometric with "Y", it must settle at -3.

The flamethrower fireball branch checks only canFireball. It then reads the upgrade for the player's current weapon type, so an enemy holding a flamethrower fires the player's fireball too. I'll also require the gun to be tagged "Player". This is the narrowest fix and does not change how upgrades are looked up. The test sets trueDamage on the flame, registers a "Fireball" pool and selects the attack-speed upgrade. It clones the gun and tags the clone "Enemy". After a 5.1 s charge, the enemy's shot must leave the pooler with no PersistenceBullet, and the player's shot must leave exactly one. Running 5.1 s rather than exactly 5 avoids a boundary on the charge time.

For the shotgun close-range upgrade, I suspect the bonus either mutates the shell's damage so it compounds per enemy, or applies to only the first one hit. The bullet code still needs a look to confirm which. What I want fixed is the outcome: two enemies half a unit either side of the player, each hit once by the same shell, end with equal HP, and both are damaged. Asserting equality avoids hard-coding the multiplier.

Bat.Update calls Translate with transform.forward. Translate moves in local space by default, so the rotation is applied twice and the bat veers. Vector3.forward in local space is the intended heading. The test places a bat at an offset of (3,0,4) from the player, 5 units away, and calls Launch. After 0.5 s it expects the bat 2 units from the player, within one decimal. That pins both direction and speed without depending on frame count.

The rain case is less clear to me. Reusing rain with tickNumber of 1 after the previous rain has ended should leave rainFX off and the player able to act. I'll check the rain item for a coroutine or state flag that is not reset. The final energy expectation moves from 50 to 40. I need to confirm which item's cost that is before accepting the number.

Finally, the pickups. Key, energy and health use Random.Range(-1, 1) with ints, whose upper bound is exclusive. That only ever yields -1 or 0, so drops scatter toward one side. The bound becomes 2. Key, Eyecoin and premium Eyecoin are enqueued back to the pool with enablePick still true and the BoxCollider still a trigger. I'll reset both on return so a reused pickup starts unpickable until EnablePick runs again. These have no test here. They are cheap and make pooled reuse predictable.